The form constructor has a comment written in Turkish, while every other comment in the file is in English. In the connection retry callback, a local variable has a garbled, unclear name. Both should read cleanly in English so the code is easier to follow, and the retry behaviour must not change.

The constructor computes the DPI scale from the form's graphics and then calls InitializeComponent. Just above that call is a Turkish comment saying the call is needed by the Windows Form Designer. It is the only non-English comment around, so I'll replace it with the standard English wording. In ConnectionReturned's failure path, the code casts ar.AsyncState to clientSocketParameters, stores it in a local named TcpClientInfois, and retries BeginConnect with its addrs and prt. It passes clntSockParams as the state for the next attempt. The local's name is unclear, so I'll call it connectParams, which matches the comment above it about the parameter object handed to BeginConnect.

Both edits are cosmetic. The retry still uses the same address, port, callback and state object. I'm deliberately not changing the fact that the state comes from clntSockParams instead of the cast value. The local is scoped to that block, so nothing else needs updating. A quick build plus a failed-connect retry check is enough to confirm nothing moved.